The half-confirmed constraint solving in CanvasManager3D is hard to read. The list of half-confirmed constraints is called `halfcCstraint`, which is misspelled and singular, and the loop's success marker is just `flag2`. Both names should say what they hold, so the solver is easier to follow and maintain. The solver's behaviour must not change.

In the `flag == 1` branch, the code collects the point's constraints whose state is `State.halfconfirm` into a local list named `halfcCstraint`. If there is one, it calls `calculateConstraint` on it. Otherwise it loops up to 10000 rounds, calling `tryCalculateConstraint` on each one. It stops once `checkConstraints` passes, setting each constraint to `State.confirm` and raising `flag2`. If `flag2` is still false after the loop, it resets each constraint to `State.halfconfirm`. The logic is fine. The names are the problem: `halfcCstraint` looks like a typo and reads as a single item, and `flag2` sits next to an outer `flag` that means something else entirely, so a reader can easily mix them up.

I'll rename the list to `halfConstraints` and the boolean to `solved`, which is what it records. I won't touch `flag`, the round limit or the existing comments, and I'm not restructuring the loop, for example into a helper method. The aim is a readability fix with no behaviour change. Both names are local to this block, so nothing outside it needs updating. I only need to make sure every use inside the block is renamed, including the final reset loop. A test, if any is added, only needs to confirm that the single-constraint and multi-constraint paths still end in the same states as before.